Saved transforms lose precision. Position, rotation and scale are written using Unity's default Vector3 string form, which rounds each component to a few decimals. Objects come back slightly moved, rotated or scaled after a save/load round trip. Values should round-trip exactly.

The TransformJson constructor fills t[0], t[1] and t[2] with pos, rot and scale through the plain Vector3.ToString(). In Unity that formats each component with a short fixed number of decimals. Any digits beyond that are dropped when the string is written, so a value reloaded from JSON is only close to the original. Small offsets like this add up and become visible. The settings checks for includePosition, includeRotation and includeScale, and the String.Empty fallback when something is excluded, behave correctly and stay as they are.

The smallest fix is to pass a format string to the same ToString call. "G9" is enough significant digits for any single-precision float to round-trip. It also avoids reformatting the string by hand, which would change the "(x, y, z)" shape that the loader probably parses. I should check the parsing side for two things: it must accept exponent notation such as 1E-05, which G9 can produce, and it should not depend on a particular culture's decimal separator. A test should save vectors with many significant digits, tiny values and negative values, load them back, and require exact equality.